The procurement branch of the permissions builder keeps two bucket nodes, one for purchase orders and one for invoices, but names them guidNode and guidNode2. When line items are sorted into them, nothing says which bucket is which, so a swap would be easy to miss. The names should make the purchase and invoice buckets obvious. The XML output must not change.

When procurement is available, the code creates two "t" elements under permissionsNode. The first gets a guid attribute set to ResourceType.Purchase and the second to ResourceType.Invoice. It then loads all receivable line items with profile.GetReceivableLineItems and walks them. Each line item whose Type equals ResourceType.Purchase goes under guidNode, and every other item goes under guidNode2. That is correct, but to know guidNode2 is the invoice bucket you have to look back at the SetAttribute call. The else branch also sends any non-Purchase type to that node, which the numbered name hides.

I'll rename them purchaseNode and invoiceNode within this block. Renaming is enough. Pulling the bucket creation into a helper or a dictionary keyed by type would be a bigger change than two local variables call for. I'll do the same for the transform chain that works in this namespace, where doc1 holds the resource hierarchy result, while leaving doc2 alone. This is a rename of locals only, so the element names, attribute values, order of appends and branch conditions stay exactly as they are. A test should build the permissions XML with procurement on and check that purchase items appear under the Purchase guid node and everything else under the Invoice guid node.